For ParamCommandComment, PointerType, Template and TypeDefNameDecl, the code that updates changed property values only runs when the item was just created. It never runs when the item already exists. So records that are already stored never pick up newer values. The update step should run for existing items, so that re-processing a header brings stored data up to date.

In each of these four methods, the code first works out `notExists`. When the item is already there, it logs "<type> already exists". Then comes a block guarded by `!noRecurse && notExists`, commented "Attempt to set any changed values", which tracks `requiresSave`. That guard is backwards. Changed values only matter for an entity that already exists, because a freshly created one was just filled in. So the update path runs for new items, where it is probably redundant, and is skipped for existing ones, where it is needed. The fix is to make the guard `!noRecurse && !notExists`, so updating happens exactly where the "already exists" log fires.

I am flipping the condition instead of restructuring. That way each method keeps its shape and the `noRecurse` meaning stays untouched. Other generated methods in this file with the same pattern still need a look, so the behaviour is consistent. A test should pin down two cases. First, processing an existing item whose property differs saves the new value. Second, with `noRecurse` set, nothing is updated.